Loading a saved game archive should fill in saved values on top of what a fresh `GameArchiveData` already holds, not throw those defaults away. Saving and loading should use the plain default JSON handling. The same archive file must still load, and saving should produce the same text as now.

Today `GameArchiveManager` keeps one static `JsonSerializerSettings` that sets `ObjectCreationHandling.Replace`. It passes that to both `DeserializeObject<GameArchiveData>` and `SerializeObject(dic)`. With Replace, any collection or object member the `GameArchiveData` constructor or initializers set up is discarded and rebuilt from the JSON. Defaults a fresh instance holds, probably including keys missing from older archives, are lost on load. I'll drop the settings field and call both methods without settings so Json.NET uses its default handling, which reuses existing members. I won't tweak the setting to another value; the defaults are all I need, and a shared field adds nothing.

`ObjectCreationHandling` only matters when reading, so the saved string from `MakeArchiveData` should stay the same. I still need to look at which members of `GameArchiveData` are pre-filled. Under reuse, a pre-filled list would get saved items appended to it, so duplicates could appear. Dictionaries take values by key. A test should load an archive that lacks some keys and check that the defaults survive. It should also load a full archive and check that no list comes back with duplicate entries.